A unit test calls the album member cache's static binary serialize and deserialize helpers directly. That ties the test suite to the cache's internal storage format and blocks reworking it. Cache and member behaviour should instead be checked through the repository logic a client actually uses, without giving up coverage of what matters.

Today MembersSurviveTheCacheRoundTrip builds an AlbumMember with an id, album id, name, version number, voice-comment timestamp and one custom property, and puts it in an OrderedDictionary keyed by id. It runs the dictionary through AlbumMembersCache.BinarySerializeAlbumMembers and BinaryDeserializeAlbumMembers on a MemoryStream, then looks the member up by a boxed 5u, so it depends on the exact key type the helpers produce. It also round-trips one member through the single-member pair. These helpers are probably about to change, so I am deleting the test instead of patching it to follow each format detail. That leaves OrderedDictionary unused, so the System.Collections.Specialized import goes too.

The coverage should come back at the logic level. In the neighbouring test class, StartsOfflineFromTheCacheOfAnEarlierSession already goes through the cache. New tests there cover updating and removing custom properties and multi-editing members. I still need to check whether some test confirms that cached members keep their name, current version, voice-comment flag and custom property values after an offline start. If none does, those assertions belong in the offline test.